SetProgress_Ingame, when it takes an array of TutorialIngameDef phases, builds the wrong progress mask. It OR-s the enum values together, yet each value is an ordinal bit position and not a flag. The wanted mask has bit n set for each phase n, so that the recorded in-game tutorial progress is correct.

The array overload now starts from TutorialIngameDef.None and OR-s each def straight into it. It then casts the result to long and passes it to the long overload. That only works if every enum member is already a power of two. The TutorialIngameDef values are plain ordinals, so a phase with value n should set bit 1 << n. Combining values 1 and 2 today gives 3, which names the wrong phases. The comment calling it a flags enum is also misleading.

I'll build the mask as a long from 0 and OR in 0x1L << (int)def for each entry. Using the 1L literal matters because an int shift would wrap past bit 31. An empty array still gives 0. A test should check that a single phase n gives exactly 1L << n. It should check that several phases give the union of their bits, and that a high ordinal lands in the upper 32 bits. It is probably worth a look at whether other callers or the matching progress check treat the enum as flags.